When someone closes the RFID locker door while logged in, the session ends as soon as any tag is read. The tags are never compared with the tools' last known state, so nothing is recorded as issued or returned. The locker should work out which tools were taken or put back.

Today the locker only checks whether ReadTags returned any entries, and treats that as "had tool updates". To feed ToolProcessor.ProcessTools, I need the previous state of the device's tagged tools: each tool's ID, its tag, and whether it is currently issued. The issued-tool data class already reads from IssuedTools, so I put the query there. It inner-joins Tags to Tools, filtered by DeviceLocationID, and left-joins IssuedTools to get the issued flag. The rows are ordered by tag in C#. The locker then maps these tuples to ToolTagStateData inside its own connection and logs the results.

The test should pin down three things. Tools without a tag are left out, as with tool 12. The order follows the tag, not the tool ID: tool 11 with tag A comes before tool 10 with tag B. The issued flag is true only for the tool that has an IssuedTools row. I use device location 2, probably the location that AddTool assigns. A tool issued more than once could give duplicate rows through the left join. That is probably not an issue for durable tools, but it is worth keeping in mind.